The compiler warns about unused local variables in the password-change and permission-update methods. The row count from the stored procedure call is stored in a local that is never read. This should be tidied so the build is quieter and the code states its intent.

In the method that sets a teacher's password and in Setlaw, the stored procedure is run with ExecuteNonQuery. The returned row count goes into a local named response, and nothing reads it afterward. The compiler flags each of these as an unused variable. Anyone reading the code may also think the count is checked somewhere when it is not.

I could start checking response, for example throwing when no row is affected. That would change behaviour for callers. It also depends on whether the procedures set NOCOUNT, which I haven't checked. So I'll just drop the assignment and call ExecuteNonQuery as a statement. The parameters, the CommandType and the Dispose call stay exactly as they are, so behaviour doesn't change. No test is needed beyond confirming that the warnings are gone and that both updates still run.